The new designer (SCDesigner) cannot import a project file (.tpd) that the older designer (scdesigner.exe) saved. The file records its types as belonging to an assembly named "scdesigner". When deserialized, that name resolves to the running program itself, so the old project's types are not found and the import fails. The import should read such a file correctly, with all its pages and elements, when the older program sits beside the new one as users install it. This matters because the import is the only way to bring old projects forward.

Right now the import opens the file and calls BinaryFormatter.Deserialize with its default binding. Each of the old program's serialized types carries the assembly name "scdesigner". Assembly names ignore case, so the runtime hands back this already-loaded SCDesigner assembly instead of the old program. Loading the old exe by its path gives the same result, because an assembly with that identity is already loaded. The old types can only be reached by loading scdesigner.exe from its bytes, taken from the application base directory, and then resolving type names against that separate Assembly object.

So I'm giving the formatter a SerializationBinder. On first use it loads the old program from its bytes and caches it in a static field. If the requested assembly's simple name matches the old program's name, the type comes from that assembly, and the lookup throws if the type is missing. There is one edge case: a generic type from another assembly, such as a List of the old program's elements, names its type arguments with the old assembly inside the type name itself. For those I rebuild the full name and call Type.GetType with an assembly resolver that maps the old name back to the loaded copy and loads everything else normally. For all other types I return null, so default binding still applies.

The test should follow the real setup. It runs the old program in its own AppDomain to create a project with two pages, a label and a button, then saves it. It then runs the new program in a domain based in its own folder, with scdesigner.exe beside it, imports the file, and checks that the pages and elements read back match what was saved.